The player tests cover spawning, movement, death, pickups and the way out, but nothing checks that dying can earn an achievement. The tenth death in a row should complete "Watch Your Steps": it should be saved so it survives, and the player should see it when they respawn. No other death achievement should fire along with it. If this breaks, nobody would notice. The section comments also still say "job 6" and "job 10", which mean nothing to a reader. They should name what each section covers.

The player test class already has what I need to play a death for real. NewMagician sets up a fresh character, Enter drops the player into TheGame at a level, and Spikes(player) lands a hit. The existing death test already shows that the player object is replaced on respawn. Nothing in the class looks at achievements. The section markers "job 6" and "job 10", and the file's header comment, point to a numbering that a reader cannot follow. I am renaming them to "the player" and "pickups and the way out", and adding an "achievements" section.

For the new test, I start from a fresh Magician with "heart" at 0, so the spike hit kills, and "retry" at 10, so this death counts as the tenth in a row. I want to drive the achievement through a real death, not by calling the achievement code directly. My understanding is that ScoreController.HitTaken reads the retry count and GameCenterController completes and saves the achievement, but I still need to confirm that path. Testing through the death covers the whole chain, and a direct call would not.

The test should check these things. The body plays "Death". PlayerPrefs holds "True;WatchYourSteps" under "WatchYourSteps". GameStateController.myGameState reports WatchYourSteps as completed. "CuriosityKills" is not marked done, because that is a neighbouring achievement that must not fire on the same death. Then, after about a second, the scene is QuickStart. The GUI's AchievementText reads "WATCH YOUR STEPS", AchievementPanel is showing, and it is the AchievementPanelManager's CurrentPanel. Last, nothing threw.

There is one edge case. The GuiController has to be taken from the player before the death. The player is replaced on respawn, so looking it up afterwards might reach a different object than the one that queued the panel. I also don't claim whether the count check is "at least 10" or "exactly 10". I only pin down the value 10.